Undoing a migration leaves the categories menu that the migration published still live on the storefront. The menu it published should be unpublished again, so a store returns to its pre-migration state. Callers outside the undo service also need to read the per-customer undo outcome.

Today the undo method walks generic attributes whose Key is OpenCartMigrationDefaults.PublishedMenuAttribute and whose KeyGroup is "GenericAttribute". In nopCommerce the KeyGroup is normally the entity's type name. The attribute for a menu is probably stored under "Menu", so the query finds nothing and the menu stays published. I still need to look at where the attribute is written to confirm that. I will filter on "Menu". The existing guard stays as it is: only a menu that exists, is not deleted and is published gets touched.

The method is named UndoLastRunAsync, but all it does is unpublish the menus. I am renaming it to UnpublishCategoriesMenuAsync, and every caller has to follow. UndoAction is a protected nested enum. In the other part of this partial class, UndoCustomerAsync is public and returns Task<UndoAction>, which is inconsistent accessibility. Making that method protected would cut off outside callers that need the result, so I am making the enum public instead.

A test should cover three things. A published menu with a "Menu" attribute becomes unpublished. A menu that is already unpublished or deleted is left alone. An attribute with the same key under another KeyGroup is ignored.